Every database-backed test class repeats the same setup and teardown: a temporary folder, an encrypted local database, the schema script, DataContext wiring, and cleanup. ChartDataFilesTests should get its database the same way as the rest, with one-line setup and teardown, so no class drifts from the others.

Right now ChartDataFilesTests builds everything itself. It creates a GUID-named temp folder and a ConnectionManager with an encrypted connection string. It makes a Database, runs SchemaDatabase.Create on it, points DataContext.Current at it and populates table metadata. Dispose closes the connection, disposes the manager and deletes the folder. GatewayTests, ServiceTests, ProcedureFormTests and ReferringReceivingViewModelTests carry near-identical copies, but those also clear DataStore.Current on setup and teardown, and this class does not. That kind of drift is the cost of copying.

I'm turning SchemaDatabase from a static helper into a disposable object that owns the folder, the manager, the database and the DataContext preparation. Each test then keeps one SchemaDatabase field, in place of the folder and manager, and reads its database from it. Only the fixture plumbing changes. Making it disposable is better than adding a second static teardown helper, because xUnit already calls Dispose on the test class and the object can keep the folder and manager private.

This class now also clears DataStore on setup and teardown, which it did not do before. That should only remove stale cached state between tests, but the chart tests need a rerun to confirm nothing relied on leftovers. The unused usings for System.IO and the SQL CE types probably need a look afterwards.